The job bar's collision area does not follow screen orientation. Its scale is adjusted for rotation, but its hit region keeps the fixed unrotated 120 by 80 size. Taps can therefore miss or land outside the visible bar when the device orientation changes. The collision area should match the rotated layout.

At the end of the constructor, `BaseScale` is set to 2 and `scale` is taken from `OrientationMath.GetScaleToMatchRotation`, so the visual size does follow orientation. `CollisionScale` is then set to a new `Vector2(120F, 80F)` and handed to `GetVectorToRotation_RetainSize_Ex_768_1204IsFullScreenPortrait`, but the return value is thrown away. `Vector2` is a struct, so it is passed by value and the call cannot change the field. `CollisionScale` stays at the raw 120×80 whatever the orientation, and the call does nothing useful.

The fix is to assign the result back to `CollisionScale`. That matches how `scale` is already handled two lines earlier. The name suggests the size is kept and only the axes are reoriented, with the three boolean flags left unchanged. A test should build the object under each orientation and check that `CollisionScale` equals the method's output for 120×80. In the rotated case it should probably be the swapped vector, not the literal. It is also worth checking whether other constructors make the same call and drop the result.